The round-end match test only checks that a far remote player is hidden from the minimap. It does not check that a nearby enemy in view becomes visible, or that a dead enemy disappears. The test should cover the whole minimap visibility rule, so a regression in either case gets caught.

At the end of RoundEndShowsTheScoreboardAndPaysTheRewards, the test moves the enemy 50 units to the right of the player, runs the loop for 1.5 seconds and asserts that enemy.miniMapItem.isItemVisible is false. That proves only one branch. A minimap that never showed anyone would pass too. I want to extend the tail of this test into a sequence rather than write a new test, because the setup already has a live player, an enemy and a running round. First I call enemy.ShowPlayer() so the enemy counts as in view. The hidden state is then owed to distance alone.

The sequence goes far, near, dead. Far at 50 units must be hidden. Near at 5 units must be visible. After Shoot(enemy, player, 2000f) kills the enemy while it stays close, it must be hidden again. Each step waits 1.5 seconds, probably because the visibility check runs on a timer. The header comment's note about the far player moves to an inline comment describing the new check.